The callers of BossBase.StarMoveTo pass a jumble of tween-type values: NUM17, liner, path and SPLINE. These names say nothing about the motion they request. Every path-following movement should ask for the same clearly named move type, so the hero's entrance and enemy paths behave and read the same way.

The hero's entrance in HeroInScene gets its waypoints from the iTweenPathController and hands them to BossBase.StarMoveTo with iTweenMoveObject.TweenType.NUM17. Enemy classes do the same thing with liner, path or SPLINE. NUM17 is the worst of these because nothing in the name tells me what motion it selects. I could map each old value to its nearest equivalent. But every one of these calls does the same job: it moves along a path over a set time, with linear easing and "iTweenStart" plus an end callback. So I am moving them all onto a single MoveTo value.

The enum itself and the way StarMoveTo dispatches on it probably change in the same effort, and I still need to look at those. If NUM17, liner, path or SPLINE disappear, any caller I miss will fail to compile. If they stay, stray uses will quietly keep their old behaviour. Callback names, ease, loop and time all stay as they are. A check should confirm the hero still follows its path over inSceneTime and that "inSceneEnd" still fires when the move ends.